Several test classes each repeat the long chain of casts from a folder (or a folder held in a Variant) to its message collection. Each also keeps its own copy of a loop that collects message subjects. The copies have already started to differ. These should be shared so every test reads the same way and the copies stop drifting apart.

Today StoreTests has private copies of MessagesOf(Folder) and of Subjects(Messages, backwards), and Subjects can walk forward or backward. AddressBookTests has a different Subjects that takes a folder Variant and only walks forward. AddressBookTests and CalendarTests also spell out the __Folder_Helper / __Messages_Helper AttemptQI chain inline in several places. The static Mail class already holds the shared test plumbing such as Logon and HResult, so it is the natural home for these helpers. I am moving them there as public methods rather than keeping per-class copies.

I'm adding a MessagesOf(Variant) overload because most callers start from getInbox, getOutbox or GetDefaultFolder, which return Variants. I'm keeping only the Subjects(Messages) form, so callers write Subjects(MessagesOf(...)). Mail needs System.Collections.Generic and cdo.JCW for the helper types. The private copies come out of StoreTests and AddressBookTests, and the call sites switch over. The existing assertions should pass unchanged, including the backwards walk and the empty-outbox case.